The sign-in code names the same authentication types inconsistently. Plain, Password, IntegratedSecurity, Unknown and Pass100Ctyrka are used in different places. Login info, the sign-in form and the change-password check should use one consistent set of names, so that a chosen sign-in type is interpreted the same way everywhere.

Right now this file treats a missing auth type (None) as Plain. When building a LoginInfo it switches on Plain and Windows. It offers the change-password form only when loginfo.AuthType is Plain. The login form elsewhere checks Unknown, Password and IntegratedSecurity. The login-info holder defaults to Pass100Ctyrka. Because these places use different names for the same ideas, the meaning of the chosen type is easy to break when it passes from the form into this code.

I'm settling on one set of names: None for "not chosen", SQL for user/password sign-in, and Windows for integrated sign-in. Here that means using SQL in place of Plain in the defaulting, the switch case and the change-password condition. The form and the holder's default move to the same names. The enum definition probably also needs to be reduced to these members, and any other uses still need a look. A test should pin down that a None type defaults to SQL, which builds a user/password LoginInfo and allows the change-password dialog. It should also check that Windows does not allow that dialog.